The replenishment order screens break when an order number, line ID or warehouse code is text or contains an apostrophe. Editing a line in the replenishment order form cannot fetch it when its ID is not a plain number, and creating a sales order from a replenishment order fails to list each item's demand and warehouse stock for codes like "OB-O'K4". These lookups should return the right rows for any text value, quotes included, so users can keep working with real order and warehouse codes.

In TOrderGoodManageB every query is built by gluing the incoming value into the SQL text. The code-based lookups wrap the value in single quotes, so an apostrophe in the value ends the literal early and the statement fails or matches the wrong rows. The line lookup by ID (GetOrderGoodByCodeAndGoodCodeForDGV) puts OGoodID in with no quotes at all, and GetOneCodeAllGoodKunCunNum does the same with both OCode and BaseNo, so any non-numeric order number or warehouse code is read as a column name or an expression rather than a value. Escaping quotes by hand would fix only the first case and would still need quotes added in the unquoted spots. TDBManager.GetDataTable already has an overload that takes parameter names, values and DbTypes, so I will switch each query to named parameters typed as DbType.String. That handles quotes and text IDs the same way and leaves the SQL text fixed. Null inputs become an empty string, so they match nothing instead of throwing.

The same pattern appears in the existence check and in the two OCode listings. They are in the same class, so I will convert them too. The tests should check both failing screens directly. One test sets a line's OGoodID to a value with an apostrophe and checks that the fetched line carries the right OCode and OGoodCode. The other stores a text order code with a quote, adds stock under a text warehouse code, and expects exactly one row with the demand from the order line and the stock from TGoodsKunCun.